The shared types are being moved into the root Resources namespace. UABranchMimic is leaving Resources.SharedData, and ArduinoItem is leaving Resources.Drivers. The interprocess code that rebuilds branches and items for a UA mimic server and for an "Arduino" item still refers to the old namespaces, so the project fails to compile. These references need to resolve to the types where they now live. Browsing, branch reconstruction and item creation must keep working the same way for OPC UA mimic servers and for Arduino pins.

In this file, the branch-building code for a UAServerMimic constructs a UABranch from an Opc.Ua.ReferenceDescription. It then wraps that branch in Resources.SharedData.UABranchMimic. When it descends one level, it casts currentbranch to that same type so it can read expertbranch.BrowsePath. The item factory creates Resources.Drivers.ArduinoItem for a pin. Those types now sit directly under Resources, so each fully qualified name here is broken.

The other option would be using directives or aliases. I'm choosing to keep the explicit full qualification and only drop the extra segment. That stays in line with how the neighbouring files are being touched: they now write Resources.ResourceInfo.Level explicitly. It also avoids collisions with similarly named types, such as the UABranch expert class that sits alongside them. The code still casts with `as` and dereferences the result straight away. I'm not changing that. I'm only making the name resolve.

The change is purely about names. BrowsePath concatenation, namespace index 2, the DisplayName and the pin description logic all stay exactly as they are. I should still search the rest of the project for leftover references to Resources.SharedData.UABranchMimic or Resources.Drivers.ArduinoItem, because other files are moving at the same time. A build is the main check. A useful test would rebuild a nested UA mimic branch path, confirm that the resulting BrowsePath joins the segments with dots, and confirm that an Arduino item is created with the expected pin.